The GameGui fitting method stores the menu camera's position in a local called `buffer`. The name says nothing about what it holds, even though the comment above explains it. I want it renamed so the save-and-restore of the camera position is obvious to whoever reads the method next, with no change in behaviour.

The method opens with a comment saying the menu camera position is saved and restored so that camera moves made during fitting are undone. It copies `MenuCamera.transform.position` into a Vector3 named `buffer`. It then centers the camera on this object with PositionHelper.AdjustElement, fits the sliders and the finger, and finally writes `buffer` back to the camera. The logic is correct. The only problem is the name, which hides the pairing between the first and last statements of a fairly long method.

I'll rename it to `menuCameraPosition` in both places and leave everything else as it is. That includes the mixed tabs and spaces, so the change stays minimal. The variable is local, so nothing outside the method is affected. A test would only need to confirm that after fitting, the camera ends up back at its original position, and that assertion should already hold before the rename.